Some code still refers to the exchange-type and rank-type values by older spellings: EM_ExchangeType_Gold, EM_ExchangeType_PhoneFee, EM_ExchangeType_TrueReward, RichRank, DayRank and TodayRank. The enums here no longer define those names, so those callers fail to compile. Both spellings need to resolve to the same values, without renumbering or renaming the current members.

The exchange enum defines Gold = 1, PhoneFee = 2 and RealReward = 3. The rank enum defines Richer = 1, Profit = 2 and Gold = 3. Code that uses the longer prefixed names, or the RichRank/DayRank/TodayRank style, probably has no matching member to bind to. These enums are shared types, so renaming members would break the callers already written against Gold, PhoneFee and RealReward. I'll add alias members instead, each assigned from an existing member (EM_ExchangeType_TrueReward = RealReward, TodayRank = Gold, and so on). That way the numeric values can't drift apart.

The catch is that aliases share values. So Enum.ToString(), switch labels and any name-based serialization can show either name for the same number. A switch with case labels for both names of one value won't compile, and no existing switch should get one. The RealReward line needs a trailing comma now. Other shared enums, such as the room type, are getting the same kind of aliases alongside this. A test should check that each alias equals its original's integer value, and that code using the legacy names compiles.